After a script file is deleted from a project, the operations list still shows it until some other file is saved, because nothing in the project looks newer. Deleting or adding files should refresh what is compiled and listed right away. A project that sits under a folder named bin or obj should also still compile and be watched.

Today the compiler service reuses a cached CompiledProject whenever its LastWriteUtc equals the project stamp. GetProjectStamp takes the newest write time of the .csproj and the .cs sources. Deleting a file cannot raise that maximum, and neither can adding a file older than the rest, so the stale assembly stays cached and ListOperations keeps reporting the deleted entry. I plan to store the compiled file list on CompiledProject and treat the cache as valid only when both the stamp and that list match. I prefer this to hashing every file's contents, because the stamp already covers edits. A single Sources helper gives Compile, GetProjectStamp and the cache check the same list in the same order, so SequenceEqual is meaningful. IsBuildOutput currently splits the whole absolute path, so a project below a folder named bin or obj loses all its sources. It should look only at the part of the path inside the project folder, and the watcher's Relevant needs its folder passed in, which means it can no longer be static.

In the existing listing test I delete Press.cs and assert that only Add.cs and Counter.cs remain. I also want a test pinning that BoundaryValues.TryCopy refuses a dictionary holding a script instance, while a Dictionary of string to double copies into a KeyValuePair array.